The public constant in GameEventsManager for the bonus event counter is misspelled as TOTAL_NUMBER_OF_BINUS, while its value and every related label say "bonus". Anyone reading or searching the code for the bonus statistic trips over the typo, and new call sites are easy to get wrong. The constant should be spelled correctly, and every place that uses it should follow. Behaviour must not change: the event ID string stays the same, so stored counters and the "Anzahl Bonus" statistic keep working, and the score screen's bonus row and the rule tests still refer to the same event.

GameEventsManager declares a set of string constants that name game events. The bonus one is called TOTAL_NUMBER_OF_BINUS, but its value is already "<EVENT_ID_TOTAL_NUMBER_OF_BONUS>". Only the C# identifier is wrong. Inside this file the name appears in three places. It is declared. It is registered under the display name "Anzahl Bonus" in eventIdsToName. And it is one of the IDs in the equality chain that also lists the full-house, straight, dice-roll and game counters, which probably marks the events counted rather than summed as points.

The fix is a plain rename to TOTAL_NUMBER_OF_BONUS, and the string value stays exactly as it is. That matters because the string is what gets stored and compared, so keeping it means no saved counters move and no lookup breaks. I considered keeping the old name as an obsolete alias for compatibility. This is application code, not a library, and a leftover misspelled alias would keep the confusion alive, so I'll rename outright.

Other code refers to the constant by name, and those references have to change with it, or the build fails. The bonus ScoreElement in ScoreUI is built with this event ID. The RuleTests assertion checks that the counter is 1 after a full game. Neither will compile until it uses the new name. I'll still search the project for any other references to TOTAL_NUMBER_OF_BINUS before I'm done. No new test is needed. The existing RuleTests assertion already checks, through the renamed constant, that one bonus is counted by the end of the game. If it compiles and passes, the rename kept the bonus row and the test on the same event.